The best-fit scoring code in the ImageSignatureFilterDL namespace has a field misspelled as singleAttributeVectorRuner. It sits next to correctly spelled neighbours such as b1ArrayRunner, and the doc comment repeats the typo. A companion class in the same namespace has a method misspelled discreminator. These misspellings make the code harder to search and read, and each new reference copies the typo further. I want both spelled correctly everywhere they are used, including comments, with no change in behaviour. The rename should not reach any externally visible name that callers rely on.

In this class, singleAttributeVectorRuner holds the score vector for the current shifted placement. The scoring method that returns a bool sets it to null, fills it from kAttributor.getKAttributesBinary, and appends an error to message if the result is null. When canPrint is set, it prints the values ten to a line. The search loop compares sum(singleAttributeVectorMax) with sum(singleAttributeVectorRuner) when two placements tie on Max. copyArray clones the runner into singleAttributeVectorMax. The best-fit path prints the runner and takes max of it. All of this is correct. Only the name is wrong, and it clashes with b1ArrayRunner declared a few lines below.

The cause is a plain typo, copied into every reference and into the summary comment of the scoring method. I rename the field to singleAttributeVectorRunner so it matches b1ArrayRunner. It stays internal, so any users outside this file should be inside the same assembly, and the compiler will flag every one of them. I still want to search the project for the old spelling, including strings or reflection, which the compiler would not catch. Nothing like that is probably there, but I should check. In the other class the private helper discreminator becomes discriminator. Its one call site sits just before getAvg, and the comment there explaining why it must run first stays true.

I considered adding a correctly named alias and keeping the old field, or marking the old name obsolete. Neither is worth it for internal members inside one namespace. A single consistent rename is clearer, and a second name for the same field would invite the two to drift apart. I also leave the method names and logic alone: the tie-break on sum, the null checks, and the way message is built all stay as they are.

The edge cases are about keeping behaviour identical. The field is still set to null before each call to getKAttributesBinary, so a failed call still leaves it null. The later sum, max and copyArray calls still see the same reference. The canPrint formatting and the "Max = " line are unchanged. The doc comment must use the new name so it keeps matching the code.

No new test is needed for behaviour. A build proves the renames are complete. An existing or simple regression test should check that best-fit scoring on a known binary image gives the same Max and the same message text as before. It should also check that the discriminator-then-average step still scales scores the same way, for example that a blank image still gives zeros.